This is a small cleanup in the tree-editing code, with no change in behaviour. DoEdit returns a local variable that is never assigned, which makes it look as if it could hand back a value. The save path also calls ToString on node text that is already a string. Both make the code harder to read. The code should plainly show what it does, and the renaming of the root on save should stay exactly as it is.

DoEdit declares functionReturnValue, initialises it to default, and never assigns it again. The closing return passes that variable back, so the method always returns null, and the existing comment says no caller uses the value. A reader still has to scan the whole body to confirm the variable is never set. Returning null directly says the same thing outright. I could change the return type to void instead, but that would touch the signature and any call site that uses the value. Those probably all ignore the value, but I would have to check each one, so I am keeping the signature.

In the save routine, the root node's Text goes through ToString three times: for Strings.InStr, for Strings.Mid and for Strings.Len. TreeNode.Text is already a string, so ToString adds nothing. Dropping it leaves the logic unchanged. j is still the 1-based position of " [", and it is 0 when that text is absent. The tail from j is still kept, so "Shop [40%]" saved as Trip still becomes "Trip [40%]". A root with no tail still becomes just lstName. One small difference: a null Text would now reach the Strings helpers instead of throwing in ToString, but a tree node's Text is normally an empty string, not null. A test should pin the root renaming both with and without a completion tail, and confirm that DoEdit still returns null.